The black-market panel doesn't sell anything yet. Opening it shows only the gold and money labels. The purchase pop-up exists, but nothing in the panel opens it. It can only be exercised by calling it directly with made-up values.

Players should be able to do the full flow in the panel:
- On opening, the panel lists the server's goods, each with its name, rarity icon and price. Goods already bought are marked as sold.
- Clicking a good buys it, updates the money, marks that good as sold and opens the pop-up on the bought item.
- Selling from that pop-up sells the item the player just bought, from its own bag slot.

The current market test sets `sCharData.mMoney` to 5000 by hand and opens the black-market sub panel. It then calls `menu.Open(3, "base", "detail", 2)` on the `KEquipDescPopMenu` directly and checks the sell-price hint. After that it clicks `Button_Sell` and asserts three things: the sold-for dialog text, a money label of 5120, and that the pop-up has closed. It goes around the panel entirely because the panel has no goods grid and no way of buying. That test says nothing about how a player actually reaches the pop-up, and the slot it sells from is a hard-coded argument rather than the slot the purchase produced.

On the panel side, `OpenPanel` will do two things before asking for `GET_BLACK_MARKET_DATA`. It closes any leftover pop-up, so a stale one never shows, and it refreshes the labels. The reply fills the cells under `mGrid`, and each cell is renamed to its good's index so a click knows what to send as "index" in `BLACK_MARKET_BUY`. The cells only come into existence when the spawners run on the first reply. The test therefore has to wait for a late cell (`Grid/5`) before it inspects anything, rather than asserting right after opening.

I'd rather not keep feeding the pop-up by hand, because that would leave the new grid and the buy round-trip untested. The test should instead boot the real scene and let the connection's replies drive it. It should pin down these points:
- A good's name comes from the equip table (cell 3 shows 青龙偃月刀).
- A good already sold on arrival shows the `S_BLACK_MARKET_SOLD` text (cell 2).
- Clicking cell 0 opens the pop-up on the bought item, with base info 布靴 and sprite `equip_3`.
- The money label then reads 4500, and cell 0 has flipped to sold.
- Selling afterwards reports 400 in the dialog.
- The sell request carries `"slot_at":12`, i.e. the `slot_num` from the buy reply, routed through `mBuyNewEquipSlotID`.

The buy is asynchronous, so the test has to wait on the pop-up becoming active rather than assuming it is open after the click. Those concrete values presumably come from the test fixtures' replies, and I'll need to confirm they agree. The test also depends on a few other things that still need a look:
- It asserts against `GNID_Sell()` directly, so that method must be reachable from the test.
- The scene has to wire `mGrid` and `mEquipDescPopMenu` on the panel.
- The buy reply has to mark the clicked cell sold and update the labels before the pop-up is shown.

The old checks for the sell-price hint and for the pop-up closing are no longer part of this test.